Tests reach the title screen in two ways. One is a helper on the board tests that skips the soft reset when the game already waits at "Press START". The other is the host's toTitle, which always resets and pays a 50-frame fade each time. Every test should get the cheap behaviour from one place on the host. Reading a handler's current state by name is also copied between test files, and that should be shared too.

Today, BoardTests.toTitle checks three things: GameFlowHandler is in MAIN_MENU, FadeToTitleScreenHandler isn't active, and TitleScreen's currentState reads "PRESS_START". Only if one of these fails does it call host.toTitle, which always runs Game1.softReset and then waits for those same conditions. Other test classes, such as the menu test here, reach into BoardTests just for this helper. I'll fold the early return into GameHost.toTitle itself, with a single atTitle predicate. It is read once on the game's thread and then reused for waitFor, so the skip check and the post-reset wait can't drift apart. Then BoardTests.toTitle goes away and every caller uses host.toTitle.

The repeated "field<object>(type, "currentState").ToString()" moves to a public static GameHost.state. Two files have private copies of it, and those get replaced by a using static import. The menu test's QUIT_AD assertion also becomes a state(typeof(TitleScreen)) call. One edge case: while a fade is still running, the check must not count as being at the title. The isActive condition handles that. A test should pin down that toTitle is idempotent and still ends at PRESS_START.